The test helpers `Send` and `ProcCmd` name their `CSerializeXML` instance `id`. That name reads like an identifier value, not a serializer, and it confuses anyone following the command and response flow. The library's `SendCmd` uses the same name. The wanted outcome is a descriptive name for the serializer local, applied the same way in the tests and in the library. Behaviour must stay exactly as it is. This belongs to a general naming cleanup.

In the test helpers, `Send` builds a `CSerializeXML` called `id` and uses it to serialize the command. It then sends the command over a loopback `UdpClient` and deserializes the reply with the same object. `ProcCmd` does the same but hands the XML straight to `new CProcCmd().ProcCmd`. Nothing is broken. The name `id` just suggests a string or number identifier, which is misleading next to variables like `sCmdXML` and `sValues`. I'm renaming the local to `clsXML` in both helpers. That prefix style fits the surrounding names, and it matches the rename I'm making in `SendCmd` in the library so the two paths read alike. This belongs with the other naming fixes going in together: `saAlertIDs` becomes `saSwUpdateIDs`, `__UpdateThread` becomes `UpdateThread`, and the mutex local gets a clearer name.

I'm not pulling the shared serialize/deserialize steps into a common helper, even though the tests and the library duplicate them. That would change structure, and this work is only about names. The rename is local to each method, so no callers change, and the compiler will catch any reference I miss. No new test is needed. The existing tests that call `Send` and `ProcCmd` should keep producing the same return codes and values, and that confirms the rename changed nothing.